The config editor can only remove one value from a YAML sequence per call, so any cleanup that needs to drop several entries from a list like plugins.enabled must repeat calls. Sequence removal should accept several values at once, and the Norvano uninstall must keep working unchanged.

Right now HermesNorvaNoConfigRemover calls editor.RemoveSequenceItems twice, for secrets.sources and for plugins.enabled, each time passing the single string "norvano". It sets anyChange and adds a note only when the call returns true. I am changing RemoveSequenceItems to take a collection of values so one call can strip several entries, probably because other callers need that. These call sites then have to pass ["norvano"] to compile. I considered keeping a single-string overload, but one signature keeps the editor to a single code path. Wrapping the value at each caller is a small cost. Other callers of the method elsewhere in the project still need a look.

The behaviour here should stay the same: true only when at least one matching item is actually removed. Tests should check that norvano is removed while other entries in both sequences survive. They should also check that nothing is reported when norvano is absent. The editor should get its own cases for several values, an empty collection and duplicate values.